When a web's title contains a backslash, such as "R&D / \Sales", the backslash stays in the generated SecurityBlueprint report file name, so saving the report probably fails. Every character a file name may not hold, backslash included, should be stripped, so that title gives "..._RDSales_...".

The file name is built from the web title and a timestamp. Colons and spaces are removed with Replace, and a Regex.Replace strips a character class of other characters a file name may not hold. The pattern is a regular C# string. "\\{" there becomes "\{" in the regex, which is just an escaped brace. So the class matches "{" but never a backslash, even though the intent is plainly to include one. A title with a backslash therefore keeps it in the file name.

I'll escape it one more level, "\\\\", so the regex sees "\\", a literal backslash, while "{", "|" and "}" stay in the class. A separate Replace for the backslash would also work, but it would split the list of disallowed characters across two places. The comment example should show a backslash too. The test title becomes "R&D / \Sales", and the test should pin down that the run still returns the library's AllItems.aspx URL and that the newest item is a "Full Report".